The end-to-end round test checks that the bet is taken and the win is paid to the balance and the play panel, but never checks the win dialog. The dialog's total, single-win and double-win figures should be verified, since players read them there.

Today the test waits for the server balance to reach 9970 once betting stops. It then waits up to 25 seconds for BalChipTxt to read 10070, and checks the server balance and PlayWin/WinTxt. Nothing looks at WinDialog(Clone). A dialog showing a wrong single/double split, or a stale one, would pass.

I'll add a wait for the dialog to become active, with the same 25-second budget as the payout. This sits between the stop-betting check and the payout wait, because the dialog comes up before the balance is updated. Then I'll assert WinAmountTxt is "100", SingleWinTxt is "100" and DoubleWinTxt is "0", which matches the 100 win on a single bet. This pairs with the game code now storing the single and double win amounts alongside the total, in at least the Joker game. The dialog figures probably came from those fields, which may have been left at old values before.